Choosing "Send with Meshnet" on a file in Windows Explorer starts the app with the target device's IP and the file paths, but nothing happens: the files are never offered for sending. The app should pick these up at startup and begin sending them to that device.

At startup this code publishes a DeepLinkCalled event when the first argument parses as an absolute URI. Before that it probably handles other launch flags. The Explorer verb's arguments are dropped, though. The startup args type is gaining a hidden multi-value option, MeshnetSendFile. Its first value is the device IP and the rest are paths. So here I only need to split that sequence and publish a SendFileMessage with SourceType.Cli. The file-sharing view model can then run the usual send flow, rather than this launch code calling the sharing service itself. A list pattern splits the IP from the files neatly. I'll use fire-and-forget, the same as the deep-link event.

Edge cases: when the option is absent, the null-conditional makes the pattern fail. When only an IP arrives with no files, the files.Length > 0 check skips publishing. A test should show that the IP and files are passed in order, that the source is Cli, and that a missing option or a lone IP publishes nothing.